The mapping extensions in Alrinor.Spider.BusinessCenter.WCFInterfaces refer to the core types through the short form Core.Model. That form depends on C# name lookup picking the intended namespace. If any name Core becomes visible closer to WCFInterfaces, these references stop compiling or bind to the wrong thing. The UserGroupMember mappers and the other extension classes in this namespace should point at the BusinessCenter core model types unambiguously. Their mapping behaviour, null handling and signatures must otherwise stay exactly as they are. The aim is for the WCF layer to keep building as the surrounding namespaces grow.

The UserGroupMember extensions convert in both directions between the WCF UserGroupMember and the core one. ToCoreModel and ToWcfModel return null for null input. The list overloads return null for a null list and otherwise map each element. There is also an overload that turns a core MultipleResult of UserGroupMember into the WCF MultipleResult. Every core type in these signatures and constructors is written as Core.Model.Something. Inside namespace Alrinor.Spider.BusinessCenter.WCFInterfaces, the compiler resolves the leading Core by searching outward: WCFInterfaces first, then BusinessCenter, and so on. The intended target is Alrinor.Spider.BusinessCenter.Core, and it is found only because nothing named Core sits nearer.

That lookup is the fragile part. If a namespace or type called Core exists, or probably is being introduced, anywhere the search reaches first, every Core.Model reference in these files binds to it. The result is either failed compilation or the wrong type. The same pattern appears in the GroupSubscription, GroupSubscriptionAddDto and GroupSubscriptionEditDto extensions, and those include Core.Model.Dtos references. The fix has to cover the whole family, not just UserGroupMember. Other mapping files in this namespace probably need the same treatment and still need a look.

I am qualifying each reference one level higher, as BusinessCenter.Core.Model. That anchors it at the BusinessCenter level, which is the namespace that actually owns Core. It keeps the text close to what is there and works mechanically across every generated-style mapper. A global:: fully qualified name would be the most robust, but it is much longer in every signature. A using alias would need a new directive in each file and a new name that readers have to learn. The remaining edge case is that something named BusinessCenter could later appear inside WCFInterfaces. That seems far less likely than a stray Core, and I accept it for now.

Only names change, and no behaviour. The method bodies keep the same null checks and the same element-by-element mapping, and ToCoreModel still sends Status through its own converter. The MultipleResult overloads keep whatever handling of Entries and TotalCount they already have. The visible signatures name the same types, just spelled out more fully, so callers elsewhere need no edits. The extension overloads should still resolve as before, which is worth confirming by building the projects that consume them.

Testing is mostly about the build. The project must compile with the fuller names, ideally with a namespace named Core present near WCFInterfaces to prove the ambiguity is gone. Beyond that, round-trip tests should pin down that UserGroupMember maps both ways with the same field set. They should check that null input gives null output, that null elements in a list stay null in place, and that list order and length are preserved. The same checks belong on the GroupSubscription and DTO mappers so the mass rename cannot silently change a type.